On Mono, printing a report from the tech form does not reach the default printer. The report print and the print-with-CBC path reset the document's printer to "the default". On .NET that means the system default printer, but on Mono it leaves no printer named. Report printing should go to the system's default printer on Mono, and still do so on Windows.

Both print entry points in tech clear state and then set PrintDocument1.PrinterSettings.PrinterName to Nothing. The old comment assumes this selects the system default printer, and that holds on .NET. On Mono, Nothing means no printer at all. So a print that skips the dialog has no target, and so does one whose dialog is left untouched. I could hard-code a name or read a setting, but the simplest portable choice is to ask the platform: a freshly constructed PrinterSettings already carries the default printer's name on both runtimes. I assign that name in both places and update the comment to say why Nothing is not used.

If no printer is installed, the new name is probably empty or invalid, which is no worse than before. Separately, Mono's preview leaves its own PrintController on the document. The EndPrint handler elsewhere in this class restores a StandardPrintController, so that later prints reach the printer. A test should check that after the reset, PrinterName equals the default printer's name, not Nothing, for both print paths. I also drop a stray blank line near the doctor-email query.